When a request wraps an environment-aware request, it is always sent to that inner request's BaseUrl, even when that BaseUrl is null. Such requests should fall back to the client's own BaseUrl in that case, so they still reach a working server instead of failing.

Both send paths in this API client read a "Request" property off the outgoing request by reflection and cast the value to IEnvironmentAwareRequest. Whenever that cast succeeds, baseUrlToUse is replaced with the inner request's BaseUrl, whatever its value. An environment-aware request that has no base URL of its own therefore overrides the client's BaseUrl with null, and the URL built from it is broken. The fix is to override only when the inner BaseUrl is non-null and otherwise keep BaseUrl.

I'll use a null-conditional check on environmentAwareRequest?.BaseUrl rather than add another branch, and I'll apply the same condition in both places so the two paths stay consistent. I'll also reword the comment. An empty string still counts as an override. A test should show that a wrapped environment-aware request with a null BaseUrl goes to the client's BaseUrl, while one with a BaseUrl set still goes to its own BaseUrl.